The lookup view model crashes on data that it should handle gracefully. When a property lookup item has no alternative label field configured, building the labels throws instead of producing an empty label. When an image-driven lookup item reads an image name from a record that has no value in that field, building the items throws as well. Running the raw-item build more than once also piles new results on top of the previous ones, so lists show duplicates. Lookups should tolerate missing configuration and missing values, and repeated builds should show only the current results.

In the label-building branch for PropertyLookupItem, the code calls _fldList.ContainsKey(propItem.AlternativeFieldForLabel) directly. There is even a comment admitting that a null key makes this throw, which is what a dictionary does for a null key. The else branch already falls back to string.Empty when the field has no cached metadata, so the simplest fix is a null check in front of ContainsKey, letting a null AlternativeFieldForLabel reach that same fallback. I'm not going to require callers to always set the value. The existing comment treats that as a contract, but it is easy to break, and an empty label is already the accepted result for an unknown field.

Image lookups fail the same way. In BuildRawItems and again in the later loop that builds items, when ImageLookupName is set, the code calls sobj.GetValue(lookupItem.ImageLookupName).ToString(). A record with a null in that column throws there. Switching to a null-conditional call passes null to ImageLookup instead. I still need to check that ImageLookup handles a null id, probably by returning a default or no image, the same way it would for an unknown id. If it doesn't, it needs a guard too.

BuildRawItems appends to _rawItems without clearing it first, so a second search adds to the stale list. Clearing it at the start of the method makes each build reflect only the passed Sobjs. Before I do this, I should check that no caller relies on building up results over several calls.

Tests should cover three cases. A PropertyLookupItem with a null AlternativeFieldForLabel should yield an empty label. An SObject with a null image field should not throw. Calling BuildRawItems twice should leave only the second batch's items.